A Ray can report its start point and direction, but it cannot say where it meets a line. Ray-based drawings need that point, with no result when the ray runs parallel to the line or the line is behind the ray's start.

Right now the Ray struct only holds StartPoint and Direction. There is nothing on it that finds where it crosses a given Line. LineMath.CalculateLinesCrossPoint already intersects two infinite lines and returns null when they are parallel, so I don't want to write new intersection algebra. I can take a second point on the ray by stepping once along Direction's XProjection and YProjection, build a Line from StartPoint to that point, and pass it to the existing helper.

That helper treats both inputs as unbounded, so it can return a crossing behind the start. To reject that case, I project the vector from StartPoint to the crossing onto Direction and accept only when the dot product is at least zero. A crossing exactly at the start therefore counts. Tests should cover a hit ahead of the start, a line behind the start, a parallel line, and the boundary case at the start point itself.